Several parts of the main window don't behave as expected. Typing search criteria, resetting the search, clicking family or sub-family pictures, clicking products in a datasheet, and closing the photometry exporter do nothing. The hover preview of a product stays visible after the mouse leaves a picture list, and the logo is missing. When the database file is missing, the error box doesn't say which file it looked for. The colour search label shows the wrong caption. Cancelling a DX send or a photometry export seems to finish twice. All of these should work properly.

The window constructor sets up the picture lists, including the scroll bar settings on ProductDatasheet.PictureViewOtherProducts. However, it never subscribes to the events that the child controls raise. Those are CriteriaChanged and ResetSearch on SearchContainer, CriteriaChanged on QuickSearchContainer, ImageChanged on the two family picture views and on ProductDatasheet, and Hide on PhotometryExporterControl. Handlers such as SearchCriteriaChanged, ClickOnFamilyImage, ClickOnSubFamilyImage, FilterProductsByProduct and HideExporter already exist in the window, but unless something else wires them (which still needs a look), the UI is dead. I'll add the subscriptions at the end of that setup region, next to the list configuration. That way they are in place before the photometry section runs. I'll also set ImageLogo.Source there from Properties.Resources.Logo, using the existing ConvertToBitmapSource.

For the product preview, MoveProductPreview starts _mouseWaitTimer and sets _isPreviewVisible, but nothing ever reverses it. I'll add a MouseLeave handler that stops the timer, clears the flag and hides productPreviewGrid. It goes on the same three lists that get MoveProductPreview, so each list that can show the preview can also hide it. Stopping the timer matters here. Otherwise a tick that is already pending could show the grid again after the mouse has left. The DataSheet control needs a matching change of its own: it should listen to ImageChanged on its inner PictureViewOtherProducts and forward it through FilterProducts. That lets the window's ProductDatasheet.ImageChanged subscription actually receive something.

The two background workers check CancellationPending inside their loops. On cancel they call SendToDxCompleted(null, null) or PhotometryExportCompleted(null, null), close the connection and return. These handlers are probably also attached to RunWorkerCompleted, which BackgroundWorker raises once DoWork returns. If so, completion runs twice, and the first call runs on the worker thread, where touching WPF controls is not allowed. The cleaner fix is to drop the manual calls and keep closing the connection before returning, so the normal completion path runs once on the UI thread. The handlers receive null arguments today. I should check that they cope with a real RunWorkerCompletedEventArgs where Cancelled is true.

The missing-database message currently shows msgErrLoad as is. I'll pass it through string.Format with a second resource, strFileNotFoundExceptionMessage, formatted with _dbPath, so the user sees which file is missing. This assumes msgErrLoad has a {0} placeholder and the file-not-found text takes the path. I need to check both resources in every language, because a missing placeholder only drops text, while a malformed one throws inside the error path itself. The colour label also uses labelSearchCrit10Text, which looks like the wrong key. I'll switch it to the Colour resource, in line with the neighbouring LampPower, Dimension and LuminousFlux labels.

Tests should pin down several things. With a non-existent _dbPath, the message must include the path. Cancelling either worker must cause exactly one run of the completion handler, on the dispatcher thread. After the mouse leaves any of the three lists, productPreviewGrid must be Hidden and stay hidden when the timer interval passes. Changing search criteria or clicking a family image must reach the expected handler. The colour label must read the Colour resource.